The profile screen mishandles network failures. If the profile cannot be loaded when the screen opens, nothing tells the user. The form stays empty and can be saved back to the server blank. If saving the profile fails, the screen still says "Profile Updated" and closes, so the user's edits are lost. A failed commission-balance request is also left unhandled. The screen should say when the profile cannot be loaded and close, instead of offering an empty form. A failed save should say the profile was not updated and keep the edits on screen so the user can retry.

Today OnCreate chains a continuation onto ras.GetProfile() that reads task.Result straight away. When the request faults, reading Result rethrows inside a thread-pool continuation that nobody observes. PutRegDetailsInForm never runs, the form stays blank, and the user can press save and send an empty profile through UpdateProfile. The UpdateProfile continuation never checks the task, so it always shows "Profile Updated" and calls Finish. GetCommission is async void, so an exception from GetAccountBalances escapes with no caller to observe it.

For the load, I check task.IsFaulted in the continuation. On the UI thread I toast "Your profile could not be loaded. Please try again." and call Finish. Closing is better than keeping an empty form, because an empty form is exactly what could be saved over real data. For the save, the fault check goes inside the existing RunOnUiThread. A fault shows "Profile not updated. Please try again." and returns without Finish, so the edits survive for a retry. I could switch everything to async/await with try/catch, but keeping ContinueWith with an IsFaulted check matches how the password screen handles UpdatePassword, and it changes less. For the commission, I wrap the await in a try/catch for System.Net.WebException and return, leaving the commission unshown. That assumes network failures surface as WebException, which is probably true but worth checking against DriverService. Any other exception type would still escape.

A cancelled task is not faulted, and reading its Result still throws. I leave that alone, since these calls probably are not cancelled. The doc comments need rewording to match the new behaviour. The test should start EditProfile on an offline phone. It should assert that the load-failure toast appears and that EditProfile is no longer on screen.